In DataManager, some local variables have names that do not say what they hold. The loop over keyStringsForFileDict.Keys calls each key `item`, though it is a file path. The line-number fix-up after a removal uses `_key`, though it holds a parsed KeyValue. I want these renamed so the code reads correctly, with no change in behaviour.

In the loading loop, each key of keyStringsForFileDict is called `item`. That key is what gets passed into KeyValueWithDetails next to the line index `i`, and the dictionary is keyed per file, so it is a file path. I'll rename it `filePath` at its three uses: the foreach, the indexer and the constructor call.

In the removal routine, after list.RemoveAt(keyValue.lineNo), each later line is parsed into `_key`, and its entry in dict has its lineNo decremented. The underscore prefix reads like a field and hides that this is a whole KeyValue, not a key string. I'll call it `lineKeyValue`. I won't call it `keyValue` because the method parameter already has that name, and reusing it would clash with the parameter.

These are purely local renames. The null check, the dictionary lookups, the loop bounds and the lockObj section all stay the same. There is no new behaviour to test, so a build plus the existing load-and-remove paths should be enough to confirm nothing shifted.